Several COM event-source classes in the miraVan namespace (document events, selection events and map frame events) can throw a NullReferenceException while they are being torn down. Their cleanup routines count `m_aEventSinkHelpers` before unadvising sinks. If that collection was never created or has already been released, the cleanup itself crashes. This can happen when no one subscribed, or when cleanup runs twice (for example, an explicit dispose followed by finalization). Cleanup should finish quietly with nothing to unadvise in these cases and should never raise an exception during shutdown.

Each of these cleanup blocks takes `lock(this)` and reads `m_aEventSinkHelpers.Count` into `numEventSinkHelpers`. It then loops from 0 to that count, casting each element to the matching sink-helper type: `IDocumentEventsDisp_SinkHelper` in the document-event blocks, `ISelectionEvents_SinkHelper` for selection and `IMapFrameEvents_SinkHelper` for the map frame. The map frame block is commented as working on the connection point. The loop bodies are mostly cut off in what I have, but they presumably unadvise each sink. The first dereference of the field happens before anything checks it, so a null collection fails immediately.

The cause is that `m_aEventSinkHelpers` can probably be null at that point. In this style of event-provider class the list is usually created lazily, when the first handler subscribes. It may also be nulled out once all sinks are gone or after a first cleanup pass, but I still need to confirm exactly where it gets assigned. Either way, a provider that nobody listened to, or one cleaned up twice, reaches `.Count` on null. Running inside a finalizer or shutdown path makes this worse, because an exception there can take down the process or mask the real shutdown behaviour.

My fix is to treat a null collection as empty: `numEventSinkHelpers` becomes `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With a count of zero the `for` loop never runs, so no element access or cast happens and the rest of each block is untouched. I considered wrapping each whole block in `if (m_aEventSinkHelpers != null)`. That re-indents a lot of near-identical generated-looking code and makes the many copies harder to compare. I also considered always allocating the list in the constructor. That changes when the connection point gets set up and probably conflicts with the lazy-advise pattern these classes follow. The one-expression guard is the smallest change and has the same effect for the loop.

Edge cases matter because any code after the loop in these blocks, which I still need to inspect, may also touch `m_aEventSinkHelpers`. For example, it may clear the list, or it may touch the connection point, which could itself be null when no one ever subscribed. If such code dereferences the field unconditionally, the guard on the count alone would not be enough. I need to read each block's tail before assuming it is safe. The check happens under the same `lock(this)` as before, so it does not introduce a new race with a concurrent subscribe or unsubscribe.

Every copy of this pattern needs the same guard: there are eight document-event blocks, one selection block and one map frame block. Missing one would leave the same crash in that class. I will search the file for any remaining unguarded `m_aEventSinkHelpers.Count` and leave the cast and loop logic exactly as is.

A test should construct each provider, never attach a handler, and then run its cleanup (dispose or finalize path). It should assert that no exception is thrown. A second test should subscribe and unsubscribe, or run cleanup twice, and confirm the second pass is a no-op. A third should confirm that with live subscribers every sink is still visited and unadvised exactly once.